When an item or product change is exported and it was not triggered by a link event, and for products also not part of a full publish, only the first channel gets its product records. Later channels get nothing for that change and go stale. Every channel should receive its product records, while resources are still sent only for link events or full publishes.

Inside the per-channel loop, for both the item path and the product path, the code yields the data transfer records and then checks whether to send resources. For items the check is IsTriggeredFromLinkEvent. For products it is _fullPublish or IsTriggeredFromLinkEvent. When the check fails, the code uses `break`, which leaves the channel loop entirely. So channels after the first never get their product records for an ordinary update. The comments even describe this as intended, but the stated rule is only about skipping resources.

Switching `break` to `continue` skips only the GetAllResourcesForEntity call for that channel and moves on to the next one. Resource sending for link events and full publishes is unchanged. I'll update both comments to match. A test should pin down a plain item update and a plain product update across two or more channels: each channel should get its record and no resources. A link-event change should still get records plus resources on every channel.